Several settings accessors have names that do not match what they store. Some are single letters like `c`, `A` and `j`. Others name the wrong option, such as `SetConnectorId` for the Net2 marker field or `SetSyncEnabled` for the move-to-invalidate option. Tests and the manager panel read as if they set something else. Each accessor should be named for the setting it handles, with no change in behaviour.

Today the service tests mark the settings as evaluated through `Settings.c(bool)` and write raw keys such as `Net2Database` through `Settings.A(key, value)`. The user-handling test calls `SetSyncEnabled(false)` before expecting "Verified user Old Leaver (key=E999)". The manager controller feeds `GetSyncEnabled` into `SetMoveMethod`, so that accessor actually controls whether invalidated users are moved. The name suggests syncing is turned off, which is not what the test exercises. The same mismatch runs through the marker field, the AFAS key and the once/flag pairs.

I would rename the accessors to match their stored option rather than add aliases beside the old names. Aliases would leave the misleading names callable, and the panel mapping would stay hard to audit. The rename has to reach every caller: this test file, the shared test harness, the manager controller's load and change-detection code, and probably other call sites that still need a look. The getters keep their fall-back-to-default behaviour, and only names change. The existing assertions should pin this down unchanged: the "not saved as evaluated", "Net2 can not be reached" and "mapped more than once" startup errors, plus the verified-user log line.